Muting the sound system does not hold for sounds that start while it is muted: they play audibly. A recycled pooled source can also pick up a volume change aimed at a sound that has already finished. New sounds should respect the current mute state, and volume changes should reach only the sounds they target.

When a sound starts, the source gets its pan, pitch, priority and play call in the simple path, or loop, spatial blend, pitch and doppler from settings in the 3D path. Neither path sets mute. So a source created or reused while the system is muted plays audibly until the next global mute toggle. The fix is to set S.mute from the muted field in both places before Play, so the state is right from the start rather than corrected later. Whether other start paths need the same line still needs a look.

The second problem is in the pooled branch. activeSources can still hold entries that have stopped, and those same sources get handed out again. A volume adjustment keyed to the old sound then lands on the new one. Before reusing anything, I prune activeSources of entries that are neither playing nor paused. Paused sources must stay in the list because they are still live. Tests should check that a sound started while muted is muted, and that changing the volume of a finished sound does not affect a new sound that reuses its pooled source.